Our chart styling code does not go through the charting library's normal public surface. Every call to Style, Marker, AxisType, AxisX or AxisY on ChartStyleExtensions first goes through a static accessor with an unreadable name, and different files use different accessors for the same type. This is fragile and hard to understand, and it may not build against the library as published. I want these calls to use ChartStyleExtensions in the ordinary way, so the code builds cleanly and is easy to read. The charts must look exactly as they do now: same colours, widths, markers and axis limits.

Both plotting paths in GraphRendering build a FastLineChart from the tuple sequence. They style it green with no border colour and width 1, then add red markers and leave size, step, border colour and border width at the library defaults. To reach Style and Marker, each call goes through ChartStyleExtensions.__nc6a85fc5391294a1d2a38806(), which returns an instance. Its name does not say what it is. Other code reaches AxisX and AxisY through a second accessor, __n1eefa7db89659e9dfcba2984(), on the same type.

The styling members are instance methods on ChartStyleExtensions, so these accessors are only a way of getting an instance. Because the names are unclear, I don't want anything to depend on them. Constructing the type directly with new ChartStyleExtensions() gives an instance on which the same generic calls work, and it reads plainly. I could add a single shared static instance to this project. That would be another thing to name and keep. The type probably holds no state, so a fresh instance per call costs little. I should still confirm its constructor is public and has no side effects. The arguments and the Invoke calls stay exactly as they are. Only how the instance is obtained changes.

This has to be done in every caller, not just here. There are three other places. The V/U chart uses Style, AxisType and AxisY. Both the show and save paths in SpikingVisualisationLib use AxisX and AxisY. Those axis calls pass the maximum before the minimum, and the Y styling wraps the X-styled chart, so the X limits are kept. I'll keep that order. I'll also search the whole solution so that no call to either accessor is left behind.

For testing, the solution should build with neither accessor name anywhere in it. A rendering check should confirm that each line is still green, width 1, with red markers. It should also check that a chart built with given min and max values gets exactly those axis limits on X and Y. The V/U chart should still put U on the secondary axis, with the primary Y axis spanning -100 to 40.